In the Andar Bahar socket controller, almost every method that builds an outgoing request names its payload object `dodleData`. This is true whether it is a card drop, tournament join, game join, rejoin, split, rematch, show-card or last-round-results request. The name is unclear and says nothing about what is being sent. That makes these near-identical methods hard to tell apart when reading logs or stepping through in a debugger. Please give each payload variable a name that reflects the request it carries. Serialized JSON, socket events and runtime behaviour must stay exactly as they are.

Each request-sending method in `Socket_Controller_andar_bahar` follows the same pattern. It builds a typed payload object, serializes it with `JsonMapper.ToJson`, decodes that string back into an object with `Json.Decode`, and wraps the result in a `SocketRequest`. The payload types differ (`CardDropData`, `TournamentJoinRequest`, `JoiningRequestData`, `RejoinData`, `ReconnectData`, `GetRoundResults`), but the local variable is called `dodleData` in every one. The meaning of that name is unclear. Because `SendSplitRequest`, `SendReMatchRequest` and `SendShowCardRequest` all build a `ReconnectData` with the same `userId` and `tableId` fields, the variable name is the only local hint about what each call sends. Right now it gives no hint at all.

The fix is a pure local rename, method by method. I'll use `cardDropData` for the card drop payload and `tournamentJoinData` in `SendTournamentJoinRequest`. `SendGameJoinRequest` gets `joinRoomData` and `SendRejoinRequest` gets `rejoinData`. The three `ReconnectData` methods get `splitData`, `rematchData` and `showCardData`, and `RequestForLastRoundResult` gets `roundResultsData`. Naming by purpose rather than by type matters most for the three `ReconnectData` cases. A type-based name like `reconnectData` would repeat the current ambiguity, and worse, it would suggest a reconnect request in methods that are not reconnecting.

I also considered folding the three identical `ReconnectData` methods into one helper that takes the event name as a parameter. The code clearly invites that. I'm not doing it here, because the ask is readability with zero behavioural risk. Merging them would change method structure and could affect callers or inspector-bound references in Unity. A rename confined to method bodies cannot do that.

Correctness depends on a few things. Every use of the old name inside a method must be updated. That covers the declaration, the `JsonMapper.ToJson` argument, and in `SendTournamentJoinRequest` and `SendGameJoinRequest` the property assignments that follow construction. Missing one would fail to compile, since each variable is local to its own method, so the compiler catches any slip. None of the new names should shadow a field of the class, because that could quietly change which value is serialized. `tableId` is already a member used in the object initializers, so I'll check that none of my chosen names collide with existing members. The `cardData` local in the card drop method stays as is. `cardDropData` is distinct from it, and the initializer keeps reading `cardData.cards` and `cardData.cardGroup`.

Serialization is unaffected. `JsonMapper.ToJson` works from the payload's type and its property names, not from the local variable name. The JSON, the decoded object and the `SocketRequest` contents therefore stay byte-for-byte the same. No other file needs changing, because these are method-local identifiers with no external visibility. I'll still do a quick search for any other `dodleData` in this file outside these methods. If one turns up in a method I haven't covered, it deserves a sensible name too.

For verification, a test should pin down that each sender still produces identical JSON for a fixed `USER_ID`, `tableId` and room details. Capturing `jsonDataToBeSend`, or whatever is handed to the socket, before and after the rename and comparing them is the meaningful check. Beyond that, a clean compile is most of the assurance needed for this kind of change.